The level-play tests have their method names prefixed with codes like J1_, J2_, J3_ and J4_, and the class comment lists the topics under the same labels ("J1-J4"). These codes are opaque to anyone reading the tests or the runner output, and they will drift as the grouping changes. The test names should read as plain descriptions of behaviour, and the header comment should name the areas covered without the labels. The tests themselves should behave exactly as they do now. The point is only readable, durable naming.

Right now every fact in LevelPlayTests starts with a J-number: J1 for the blueprint shown once, J2 for waiting for a touch with the timer and pause icon, J3 for three death and gravity cases, and J4 for two orb cases. The comment above the class maps "J1-J4" to blueprint, start and HUD, death and respawn, and orbs. The rest of each name already says what is being checked, for example fire_kills_with_a_puff_and_the_blob_respawns. So the prefix adds nothing except a link to a numbering scheme that a reader has to know already.

I'll strip the prefix from each method and leave the descriptive part exactly as it is. I'll also change the header comment so it keeps the topic list and drops "J1-J4:". I could rename more heavily, or split the class into one nested class per topic, but that turns a naming cleanup into a restructure. The header comment already records the grouping, so flat names are enough.

Names must stay unique within the class once the prefixes are gone. The three former J3 methods still have distinct suffixes, and so do the two former J4 methods, so nothing collides. No bodies, attributes or constructor calls change. Game.Start() still runs in the constructor, and the PlayerPrefs seeding stays where it is.

Other files probably use the same lettered-prefix convention, and the other test classes likely need the same treatment for consistency. I'll need to look at those rather than assume. I also need to check whether anything filters tests by the J-prefix, such as a script or a CI filter, since renaming would silently drop those tests from a filtered run. Nothing new needs testing here. The check is that the suite compiles and the same set of facts still runs and passes under the new names.